Test code that needs to let game time pass has to reach into the game run's host object and call its frame runner directly, passing a bare `false` every time. The flag means nothing at the call site, every test file depends on the host's internals, and the same call is copied across pets, economy, cheats, floors, menus, tutorial and princess-task tests. I want the game run itself to offer a plain "advance simulated time by N seconds" step, with identical behaviour, so tests read cleanly and timing changes live in one place.

Today many tests that have to wait call `game.mHost.RunFrames(seconds, false)`. In the pet tests that means waiting 3 seconds for an egg to hatch, 1 second at a time while a pet wakes or falls asleep, and 1 second after `ActivateOn` before checking for the `StockAndSellTime` modifier. `GameRun` makes the same call itself after loading and in its polling loop, which runs up to 600 steps of 0.1 seconds until `done()` holds. The trailing `false` is identical everywhere, and nothing at the call site says what it controls. I am not going to guess its meaning. I only need to keep passing it exactly as before.

The fix is a small method on `GameRun` that takes a float number of seconds and forwards it to `mHost.RunFrames` with `false`. That puts it next to `Do` and `Show`, the other ways tests drive the game. I considered giving the boolean a default value on `RunFrames` instead. That would hide the flag but still leave tests reaching through `mHost` into the host. A wrapper on `GameRun` removes that reach at the call sites, and it gives me one place to add logging or a settle step later without touching dozens of tests.

Some edge cases need care. Some callers pass integers: `8`, `9`, `3` and `6 * 60 + 1` in the economy tests. These convert implicitly to float, just as they do for `RunFrames` today, so the parameter must stay a float and not become an int or a `TimeSpan`. The princess-task test passes `0f` to get a single update without advancing time, so the wrapper must pass zero through unchanged and must not clamp it or skip the call. `TutorialTests` parses the number from its "wait" command with the invariant culture. That parsing stays where it is, and only the call that follows it changes. The constructor passes `Host.kFramesAfterCommand` as its argument. I keep that value exactly as it is, because changing its meaning belongs to a separate change.

Beyond the pet tests, I have to convert every other caller: `GameRun`'s constructor and wait loop, and the menu, tutorial, floor, princess-task, product-floor, cheat and economy tests. There are probably other test files calling the host the same way, so I should search the project for `mHost.RunFrames` and convert whatever remains. I also want to check whether `Do`'s own "wait" command goes through the host directly and should use the new method too. `mHost` itself stays reachable for now, because other code may still need it.

This is a pure refactor, so no new assertion is needed. The guarantee is that the existing suite behaves identically: the hatch timing, the sale counts over 50 seconds in the product-floor tests, the firecracker appearing after six minutes, and the dragon falling asleep within 30 steps. A quick check afterwards that no test still calls `mHost.RunFrames` directly would keep the helper from being bypassed again.